The firmware update dialog still builds its buttons, labels, panels, separators, progress bar, picture boxes, tooltip and layout hook from the external PrireLin control library, and it imports that library's debugging namespace too. We are replacing that library with our own native controls, which keep the same type names and properties. The dialog should build and behave exactly as it does now, with the same layout, ellipsis on long text, tooltips and vertical centering of the firmware file label, but without needing PrireLin. That way the library can be dropped from the build.

Right now the dialog imports PrireLin.Components.GUI.NativeControls and PrireLin.Debugging. Every designer-created control apart from the list views, their column headers and the file dialog uses a fully qualified PrireLin type: AdvancedButton, AdvancedLabel, AdvancedPanel, Seperator, AdvancedProgressBar, AdvancedPictureBox, APNGPictureBox and the nested AdvancedTooltip.AdvancedTooltip. So do the `devices` IndexedListDictionary field and the enum values set in InitializeComponent, AutoSizeDirection.Vertical and AdvancedLabelEllipsis.End. The constructor casts panelFirmwareFile.LayoutEngine to PrireLin's AdvancedLayoutEngine and subscribes FWUpdateDialog_BeforeSettingBounds, which takes that engine's BeforeSettingBoundsEventArgs and uses e.Control to center labelFirmwareFileValue.

The need is simple. The controls now exist in our own PFCoDIA.Components.GUI.NativeControls namespace, with helpers in its Classes sub-namespace. They keep the names and members the dialog relies on: the AutoSizeDirection enum with Vertical, AdvancedLabelEllipsis with End, AdvancedLabel's ForceSingleLine and Ellipsis, and AdvancedLayoutEngine with its BeforeSettingBounds event. So the dialog can move over by swapping namespaces alone. I don't have to rewrite it on plain WinForms controls, which would mean re-creating the auto-size, ellipsis and tooltip behavior by hand. I keep the designer's habit of fully qualifying every type in InitializeComponent so the designer can regenerate the file cleanly. I also fully qualify the advancedTooltip field's type instead of leaving it as the shorter AdvancedTooltip.AdvancedTooltip. That way it reads the same as its construction line and cannot resolve against the wrong AdvancedTooltip.

I drop the PrireLin.Debugging import. Before I do, I need to check that nothing else in this file uses a type from it, or the build breaks somewhere far from these lines. The constructor cast needs care. It uses `as`, so if the new AdvancedPanel's LayoutEngine is not the new AdvancedLayoutEngine, the result is null and the event subscription throws a NullReferenceException when the dialog is built. I still need to confirm that AdvancedPanel in the new namespace returns that engine type.

There is one behavioral detail in the new AdvancedLabel worth knowing. Its AutoSize setter always sets base.AutoSize to false and sizes the label itself. Its Ellipsis property maps End to AutoEllipsis and reads any non-Right value back as End. The designer's `AutoSize = true` and `Ellipsis = End` settings therefore still give a label that grows downward and cuts long text with "...". ForceSingleLine measures a single line, which is what labelOverallProgress, labelUpdateStep and labelFirmwareFileValue expect.

Beyond this file, the project references need to switch from the PrireLin assembly to wherever the new controls live. The dialog's .resx probably stores serialized type names for some properties and should be searched for PrireLin strings. Other forms that use the same controls will need the same namespace move before PrireLin can actually be dropped. Those still need a look.

A test should build FWUpdateDialog with a small set of devices and confirm three things. Construction does not throw, which proves the layout engine cast succeeds. BeforeSettingBounds fires for labelFirmwareFileValue. Setting a short file path leaves that label vertically centered in panelFirmwareFile, next to buttonSelectFirmwareFile. It should also check that a long status or file text ends in an ellipsis on one line, and that the labels registered with SetAdvancedTooltipClientDetected still show a tooltip. A simple assembly-reference check can confirm that PrireLin is no longer loaded when the dialog opens.